The test files each build their own throwaway data folder under the system temp path, each with its own prefix and copy of the same logic. Tests should create fresh data folders in one shared, consistent way so the helpers cannot drift apart.

Right now BootTests builds its data folder inline for session.Start. It combines Path.GetTempPath() with "game-tests-" and a new Guid formatted with "N". PlatformTests has a private static NewDataDir that does the same with a "platform-tests-" prefix, and it uses that in both Fresh and TemplateActivateCalls. The two copies already differ in their prefix. I want one helper on the shared Play test class, Play.NewDataDir(), and I'll point both files at it. That is better than keeping PlatformTests' private method and copying it elsewhere, since then every test folder gets made by the same rule.

Once the calls are moved, neither file needs System.IO, so I'll drop that using from both. System is still needed, probably for Guid or other types, so that import stays. I still need to check how Play builds the path so that every call gives a unique, unused folder, which is the property the tests depend on. The existing boot and platform tests should pass unchanged. That shows each call still hands back a fresh folder.